The combo step code in ScoreCtrlAddCtrl computes particle rates and fever/point rewards by turning whole numbers into floats, scaling, rounding and casting back. This is noisy and hides the simple fixed ratios. The rates should read as 4, 2 and 1 per level and the rewards as 1 fever and 3 points per level, with identical results. Related scripts get the same tidy-up.

The emission rates for FXStepA, FXStepB and FXStepC are currently set with (int)Mathf.Round(StepCount * 4f), the 2f and 1f versions of the same expression. FeverGet2 and PointGet2 in the "IsProgress" branch are built the same way. StepCount is probably an int. If so, multiplying by a float and rounding cannot change the value while StepCount stays within 2^24, where a float holds every int exactly, and the cast just brings it back to int. The detour adds nothing and makes the per-level ratios harder to read. I want plain integer products here: StepCount * 4, StepCount * 2, StepCount for the emissions, and StepCount and StepCount * 3 for fever and points. rateOverTime should still accept an int through the usual implicit conversion, but I'll confirm it compiles.

I can't think of an edge case that changes behaviour for realistic combo levels. Negative or zero StepCount gives the same result either way. I need to check the declared type of StepCount first, because if it were a float, dropping Mathf.Round would change the results. The same cleanup goes into the stopwatch, gimmick and score-text scripts. A test should fix level 6 at rates 24, 12 and 6, and at 6 fever and 18 points.